The account range print in GSM01303 only lists accounts in one order. Users can pick a start and end account by typing a code or using the lookup, and the printed report keeps to that range. But the "sort by" choice on the print dialog, account number or account name, has no effect on the output. When a user picks name, the report should list the accounts in the range alphabetically by name instead of by number. This matters for people scanning a chart of accounts by description. Printing by number must keep working as it does today.

The current test for GSM01303 seeds three accounts: 9301 "Range start", 9302 "Range end" and 9303 "Beyond range". It picks 9302 as the ending account through the lookup and presses the print button once. It catches the report text in a single string and checks that the two in-range names appear and the third does not. That shows range filtering works, but it says nothing about order. It also cannot catch a sort-by option that is ignored, because it prints only once with the default choice.

The fix is probably on the print side. The dialog's rdAccountName radio button, or whatever the dialog reads it into, has to reach the report query or the report parameters, so the rows come back ordered by CGLACCOUNT_NAME and not by CGLACCOUNT_NO. I still need to check where the print parameters are built and whether the report definition does its own sorting. If it does, changing only the query ordering won't be enough.

For the test, I change the viewer hook so it adds each report's text to a list instead of overwriting one string. Then I can print twice in the same dialog: once with the default number sort, then again after setting rdAccountName.IsChecked. I chose the seed names so the two orders differ. By number the order is 9301 then 9302, but by name "Range end" comes before "Range start", so the order flips. 9303 stays out of the range in both prints.

To check order and not just presence, I reduce each report to the lines that start with "93" and keep their first four characters, the account number. So the rows must begin with the account code, which I should confirm in the layout. The assertion expects exactly "9301 9302" and then "9302 9301". That also pins down that exactly two prints happen, and that the out-of-range account appears in neither. I rename the test so it describes the code-and-lookup range plus the number-or-name sort.